A PousWrapper built from a Pous alone, without a ProjectWrapper, fails badly when Create, Delete or Convert is called on it. These methods should simply answer false in that case, like the other failure paths in the wrapper. Callers can then test the result instead of guarding against a null-reference failure.

PousWrapper has two constructors that take a Pous. Only the one taking a ProjectWrapper sets _ProjectWrapper; both set _Pous, which Update needs. Create, Delete and Convert all begin inside their try block by reading _ProjectWrapper._Project.Pous. With the Pous-only constructor that dereferences null. I need to check whether the existing catch turns this into false, rethrows, or does something else, but in any case leaning on an exception for a known, foreseeable state is poor. I'll add an explicit null check on _ProjectWrapper at the top of each of the three methods that returns false before the try. That makes the intent plain, and it does not depend on how the catch behaves. I'll also update the constructor summary to say these methods return false without a project.

This matches the companion change in the program-instance list. There, Delete now returns false for an unknown name instead of throwing on a null lookup. The tests should pin down both cases: calling Delete("MAIN") on a PousWrapper built only from ActiveProject.Pous returns false, and deleting a missing program instance returns false.